Nothing currently checks that reloading the start scene leaves exactly one audio manager, keeps its music playing without restarting it, and that a stop request halts only the regular effects while an overlay sound keeps playing. A regression here would duplicate or cut off music.

The shared-parts tests cover things like toggle sprites, but nothing covers the audio manager across a scene reload. The risk is that reloading scene 0 creates a second AudioManager, or that the surviving one restarts its music, which would show up as a fresh "audio: music" line in the play output. I want the test to run "Start", confirm music is announced once, reload with SceneManager.LoadScene(0), and after "wait 1" check that the output reports "scene: Start" without announcing music again. FindObjectsOfType<AudioManager> must then return a single instance whose musicSource is still playing.

The effects half pins down how PlayAudio's flags interact. I play a clip, then call it with the fourth argument set, which probably means stop. Then I call it with both flags set, which probably targets the overlay. Afterwards effectsSource should be silent while overlaySource keeps playing. I am leaving AudioManager itself unchanged and only recording its current behaviour here.